When event-stream entries are deserialized from ride data, nothing tells which service type produced each one. Once re-serialized or handed on, every entry should carry its ServiceType under a "type" field, so consumers can tell the kinds of entry apart without guessing from their shape.

DeserializePayload switches on location.ServiceType and returns a concrete EventStreamBase subtype, such as Location or WeightCategoryIncreaseOff, deserialized from location.Payload. The ServiceType that picked the class is then thrown away. The stored payload probably doesn't contain it, so nothing downstream knows what kind of entry it is. I'm giving EventStreamBase a Type property, serialized as "type" through ServiceTypeConverter. In DeserializePayload I assign the switch result to a local, set payload.Type from location.ServiceType, and return it.

Setting it here, not inside each subtype or in every branch, keeps a single point of truth. It also overrides any "type" value the stored payload already has, so the row's ServiceType wins. The Default branch with WithLocation false also has to get Type. Unknown types still throw ArgumentException before the assignment. A test should check that each ServiceType comes back with the matching Type and that "type" appears under its wire name. The converter's name mapping still needs a look.